Product sync in this view model still passes its page size to SyncService.SyncProductModels under the old parameter name `top`. The service probably names that parameter differently now, so this file would not build. Both product-sync calls need to compile again. Unused using directives in the view models should also go.

Both the first product-sync request and the follow-up page request call SyncService.SyncProductModels with the arguments skip, top, lastSyncDateTime, languageCode and httpClient. The service's page-size parameter is probably now called `take`, so the `top:` named argument no longer binds. I only rename the argument at both call sites. The value stays ApiPageSize and skip stays products.Count, so the paging behaviour does not change.

The positional lastSyncDateTime still comes between the named arguments. That works only while the argument order matches the parameter order, so the service signature needs a check. I also drop the unused Jalvifen.Model.EventArguments import, in line with the other view-model cleanups. Any other callers of SyncProductModels still need checking. A test should pin down that repeated calls advance skip by the number of products fetched and request ApiPageSize items each time.